The helper methods in the leaderboard loader in DataLoader are hard to read because their local names mislead. In the score-parsing helper, the lookup key is called "index". The time formatter keeps leftover seconds in a variable called "min". The class-name mapper uses a bare "i" and fills a throwaway string before every return. Anyone changing these helpers has to reread the comments to work out what each name means. Please clean them up so the names say what they hold and the methods read directly. The output must not change: same strings, same padding, same class names.

GetDataValue takes a record like "Name:PlayerA|Class:1|Score:469" and a key such as "Score:". It takes the text after the first occurrence of the key and cuts it at the next '|'. The parameter is named index, which suggests a number, so I'm renaming it to key. The time formatter counts whole minutes into totalMin by subtracting 60 from seconds in a loop. It then copies the remainder into a variable called min, initialised to 0. A comment exists only to explain that min holds seconds, not minutes. The cleaner fix is to drop min and pad seconds directly. The value is identical at that point, so "0" is still prefixed when it is 9 or less, and "02 : 15" for 135 stays the same. I'll also return the concatenation directly instead of storing it in time first.

ChangeClassFormat parses the Class field into i and then, in every branch, assigns className before returning it. I'm renaming i to classNumber and returning the literals directly. The mapping stays the same: 1 is Fighter, 2 is Caster, 3 is Hunter, and anything else is an empty string. I considered collapsing the chain into a switch or a lookup array. I'm keeping the if/else shape because a pure rename-and-inline is easier to review as behaviour-preserving. The existing comments stay, and they still describe the code accurately, including that int.Parse throws on non-numeric input.

Nothing outside these methods should need to change, since only local and parameter names move. Callers pass arguments positionally, but I should still check that nothing uses a named argument like index:. A test should pin down the observable strings: GetDataValue for the first and last pair of a record, time formatting for 0, 9, 10, 135 and a value over 100 minutes, and each class number including an unknown one.